After a project with no team rows loads, ticking or unticking the WBS edit checkbox stops doing anything: the choice never reaches the team rows. The checkbox should always respond to the user after loading, whatever data is present, while still not firing when the form itself sets it from data.

Right now chkWBSEdit_CheckedChanged is detached unconditionally, just after the EDIT_WBS/EDIT_PROJECT defaults are set and before AcceptChanges. Only then does the code check that oDsProjectTeam has a table with rows and that txtPPE.Tag is usable. I believe the matching re-attach sits inside that if block, after the loop that sets Checked from the rows, though I still need to confirm this. If so, whenever the condition is false (empty team table, no tables), the handler is removed and never restored. The checkbox goes dead for the rest of the form's life.

The smallest fix is to move the detach inside the same block as the re-attach, so the two always pair up. Moving the re-attach outside instead would risk a double subscription if some path also adds it, because -= on a missing handler is harmless but += is not. A test should load an empty team set, toggle the box, and see the handler run. It should also load a populated set and confirm each toggle runs the handler exactly once and that the initial data-driven Checked doesn't trigger it.